When a unit is sold on the marketplace, it leaves its garrison but stays registered among the game's entities. Until another empire buys it, it can still be found there. A sold unit should leave the game's entities so the buyer's empire can register it again. The whole sale and then the purchase, through each empire's controller, should work end to end.

In DepartmentOfTheTreasury, the context lookup gets the game entity repository in its own way: it fetches IGameService and then asks the game's services for IGameEntityRepositoryService. DepartmentOfScience and two helpers in DepartmentOfPlanificationAndDevelopment repeat the same two lines. DepartmentOfEducation already has a private static GetGameEntityRepositoryService that does this work. The sell-out processor also needs the repository now, so it can unregister the unit before handing it to the trade service. Rather than add a fifth copy, I'm making the Education helper internal and calling it from every site, including this one. The null handling stays the same: a null repository still yields null, and the lookup falls back as before.

A test should sell the user's only settler unit and check three things: the army is removed, a TradableUnit with that unit's GUID is listed, and the seller is paid. It should then have the AI buy the unit into its army and check that the AI is charged and the listing is gone.